The users list in the admin console shows only each user's login name, name and roles. To see whether someone is an administrator, is disabled, or is a web or API user, an admin has to open that user. The actions pane offers nothing for a selected user. There is also no way in the console to link the users known to the identity provider to the site's own users. The list should show those facts at a glance and offer a Properties action for a single selected user. The users view should also let an admin link identity-provider users to site users and then show the updated list.

Today UsersMMCListView sets up three columns: Login Name (200 wide), Name (200) and Roles (300). FillUsersList builds each ResultNode inline. The login name is the display name, the UserID goes in the Tag, and two sub-items follow: the user name and ListOfRoles, each empty when null. RefreshContextMenuForSelectedNode clears the selection's action items and adds none. The view has no actions of its own and no OnAction or OnSelectionAction handling.

The cause is that the row's shape lives only inside this loop. The property pages are being reworked so that a saved change updates the list row in place. UserDetailsPropertyPage, for example, writes the new name into Row.SubItemDisplayNames[1]. That only works if there is one agreed definition of which sub-item sits at which position. I'm moving row construction into row.CreateNode(), which the class comment attributes to UserExtensions, and laying out the columns to match: ID, Name, Roles, Administrator, Status, Web User, API User. Under that order, index 1 is Name, which matches what the details page writes. I still need to confirm that CreateNode emits its sub-items in exactly that sequence. Whatever else rebuilds a row after a save should go through it too. I set the Tag to UserID after calling CreateNode, so the lookup key stays in this view whatever CreateNode does.

I could keep building rows inline and add the extra sub-items here. Then every page that refreshes a row would have to repeat the layout, and the two would drift apart. One factory keeps the list and the pages in agreement. For the same reason I'm adding NodeOf(userID), which finds the current row by its Tag. FillUsersList rebuilds the nodes, so a page should probably look its row up instead of holding on to one that may be gone. NodeOf checks that the Tag is an int before comparing and returns null when there is no matching row. That is why the details page guards with a null check on Row.

For actions, RefreshContextMenuForSelectedNode adds a Properties item only when exactly one node is selected. That guard protects the SelectedNodes[0] access in OnSelectionAction, which asks the scope node to show its property sheet with the selected display name plus " Properties" as the title. The users node is expected to load the user the selection names; I should check that path. The view-level Link Users... action, tagged with its own constant, opens LinkUsersForm through Console.ShowDialog and then calls FillUsersList. That refresh runs however the dialog closes, which keeps the list in step with any links the form stored. OnAction ignores any tag other than the link action.

The column widths shrink to fit five more narrow columns: Login Name drops to 150, and the flags get 70–80 each. CompaniesMMCListView follows a similar pattern, with constant action tags and the list registered on its scope node. I'm keeping the same style here for consistency.

A test should pin down a few things. Each row's sub-items must line up with the column titles. NodeOf must return the row for a listed user and null for an unknown ID. After a name edit, the Name column must show the new value. Properties must appear only with a single selection. After the link dialog closes, the list must be reloaded.